Tile-size numbers (64 and 48) are written out by hand all over the collision and movement code, including this enemy's wall probe. If the tile size ever changes, these copies fall out of step and enemies misjudge walls. Every site should follow the one tile-size definition.

This enemy probes for a wall ahead of it, half the box width ahead and half the box height below its position. It turns testPositionX and testPositionY into tile indices by dividing by the literals 64.0 and 48.0, while the level grid is defined by Tile.Width and Tile.Height. The same literals are repeated in the other enemies, the player-style collision loops, projectiles, collectibles and movement distances. Nothing ties them together, so changing the tile size would quietly break every probe that nobody remembered to update. I am replacing each literal with Tile.Width or Tile.Height rather than adding a local constant per class, because a per-class constant would just move the duplication somewhere else.

The one trap is integer division. Tile.Width is probably an integer, so I cast to double before dividing, and cast to float in the spots where the left-hand value is an int, such as bounds.Left. That way floor still sees a fractional value and negative positions still round down. Here testPositionX is already a float, so the result should match the old code. A test should check that the tile indices at exact tile boundaries and at small negative positions are the same as before.